In the looping grid scroll code, the same variable name `_index1` means two different things. In the setup loop, `SetItem` and `SortItemSiblingIndex` it is a slot in the `Items` pool. In the two scroll-update loops it is a data index, and the pool slot there is `_trueIndex1`. Readers have to work out from context which index is which, and mixing up a data index with a pool slot is an easy way to introduce bugs. The names should say plainly which value is a data index and which is a pool slot. Behaviour must stay exactly as it is.

The class recycles a fixed pool of `loopcount` GameObjects in `Items`. Every place that touches an item computes two values: the position in the data set, and that value modulo `loopcount`, which picks the pool slot. In the initial fill loop, `tampIndex` is the data index and `_index1 = tampIndex % loopcount` is the slot. `SetItem` uses the same pairing, and its summary comment spells it out. `SortItemSiblingIndex` also uses `_index1` for `nowItemIdex % loopcount`. The two scroll branches invert the convention. There `_index1` is `index + i + loopcount` or `index + i - wcount`, a data index. It gets written into the item's name, compared against `DataCount`, and passed to `UpItem` and `SetItemPosition`, while `_trueIndex1` is the slot.

So the same identifier stands for opposite concepts depending on which method you are reading. No line is wrong today. The risk is the next edit: someone used to `_index1` as a slot in `SetItem` could index `Items` with it inside the scroll loops, or pass a slot to `UpItem`, and the code would still compile.

I'm fixing this with names only. Every modulo-`loopcount` value becomes `poolIndex`, and the scroll loops' data value becomes `dataIndex`. I'm keeping `tampIndex` in the fill loop and `SetItem`, and `nowItemIdex` in `SortItemSiblingIndex`. Both are already consistently the data index, and `tampIndex` is the word the doc comment and callers use. Renaming them too would widen the change without clarifying anything. I considered folding the repeated "compute slot, check null, position, name, activate, sort, update" sequence of the scroll loops into a shared helper. That is a behavioural refactor with its own risks, for example the early `return` on a missing slot, so it doesn't belong in a rename.

Every use has to move together. That covers the `SetItem` parameter and its summary comment, which names the parameter. It covers all `Items[...]` accesses in both creation branches and the reuse branch, the `poolIndex + 1 > Items.Count` growth check, and the bounds/null guard in the scroll loops. No expression changes. The modulo, the `+ loopcount` and `- wcount` offsets and every comparison stay the same. The branch that checks `Items[tampIndex % loopcount] == null` already computes the same value as the parameter. I'm leaving that expression as written, because swapping it is a separate, if harmless, edit. `SetItem` is private, so renaming its parameter can't break a named-argument call elsewhere. `SortItemSiblingIndex` is public, but only a local is renamed and its parameter keeps its name.

The edge cases are shadowing and scope collisions. In the scroll loops `poolIndex` and `dataIndex` are declared per iteration inside their own blocks. The fill loop's `poolIndex` lives inside its `for` body. None of these methods already declares a `poolIndex` or `dataIndex` that could clash, but I'll let the compiler confirm that. The Chinese comments ("更新Item信息") stay as they are.

Since behaviour should be identical, a test should pin down observable results rather than names. It would fill a grid with a `DataCount` smaller than `loopcount`, then scroll forward and back across row boundaries. For each pool slot it would check the GameObject's name (the data index), its active state (`dataIndex < DataCount`), its position, and, with `ItemSortIsInverse` on, its sibling order. The same assertions should hold before and after the rename.